The StudioTreeNode partial class does not build. Several of its members are defined in more than one of its parts, and StudioTreeNode.11.cs already holds most of them. In this part those are the close-project, init-splash, stop-splash and init-project raise/register/unregister methods, plus the fields nodeName, isLocked, view and the shared _invalidFolderChars. The compiler rejects the class as a result, so nothing that uses the tree control can be built. Each member should be defined exactly once, and the tree node's runtime behaviour should stay the same.

This part of StudioTreeNode declares four private event backing fields: closeProjectHandler, initSplashHandler, stopSplashHandler and initProjectHandler. For each event it has a raise method (OnCloseProject and the like) that invokes the handler only when there are subscribers. It has a Register method that first removes any earlier subscription of the same handler and then adds it, so a double registration still fires once. It has an Unregister method that does nothing when there are no subscribers. Below those sit the node's state fields, among them nodeName, isLocked, view and the public static Char[] _invalidFolderChars. StudioTreeNode.11.cs declares the same methods and fields. Because both files contribute to one partial class, the compiler sees duplicate members and the class does not build.

The fix is to keep one definition of each member, and I take StudioTreeNode.11.cs as the home of the repeated ones. I disable the repeats here with preprocessor blocks rather than deleting them, each marked as a repeat of that file. This matches how the other parts of the class are being handled. It keeps the doc comments, which describe the dedupe-on-register and null-handler behaviour, next to the code they were written for, so the two copies can still be compared. Undoing it is also easy if the split between files turns out wrong.

I keep the four event backing fields active here. The methods I keep in StudioTreeNode.11.cs probably read and write these fields, so they must exist exactly once. I need to confirm that file does not also declare them; if it does, they belong under the same treatment. Likewise icon, isDocumentNode, isClosed, isSelected, isModified, document, editor, activeNode and the static rename delegates' backing fields stay here. Each of those needs a check that no other part declares it too. Before I rely on it, I also have to confirm that the StudioTreeNode.11.cs copies of RegisterOn* and UnregisterOn* really do the same thing as the ones I disable: remove before adding, and skip when there are no subscribers. Otherwise the build is fixed but behaviour shifts silently. The same holds for _invalidFolderChars, which is shared by every node. Whatever initializer that file gives it is now the only one.

This file is only one part of the cleanup. The other parts of the class disable further repeats: IsDriversSubFolder and the drive-view checks, SortItems, LoadServiceTree, UpdateRbsIcon, GetDriverEditor, RenameSubFolders, OldName and NodeName. Several delegate types are declared twice with different signatures, for example CheckOpenGraphicsBeforeRename with and without a StudioTreeNode parameter. Only one version may survive, and it has to be the one whose shape fits the subscribers and RenameNode.

The large part of the class has to become partial. One spot there tests updateSplashDelegate for null. That is a custom event with explicit add and remove, so it cannot be read that way, and the check has to go against the updateSplash backing field instead. Once those pieces are disabled, some using directives there become unused and can be dropped.

Tests should pin down four things. First, the class compiles with every member declared once. Second, registering the same close-project, init-splash, stop-splash or init-project handler twice still invokes it only once per raise. Third, unregistering with no subscribers does not throw. Fourth, raising with no subscribers is a no-op, while raising with several subscribers calls them synchronously in registration order. A check that the splash update still fires while documents are added to the tree would cover the backing-field change in the large part.